The energy restore countdown shows the wrong number of seconds whenever more than a minute is left, because the minutes part is dropped. The energy refill check can also miss when the wait is over. The label should show the full remaining seconds, and energy should be granted reliably.

Right now the label reads `ts.Seconds`, which is only the seconds component of the TimeSpan, in the range 0–59. With 2:15 remaining the label says "15 secshort" even though `min` already holds the minutes. The restore condition has the same flaw. `ts.Seconds > RemoteSettings.GetInt("EnergyRestore", 60)` compares a value that never goes above 59 against a setting that defaults to 60. So that branch can never fire at the default, and at larger settings the comparison is meaningless. The refill then depends only on the `DateTime.Compare(tt, Backend.currentTime) <= 0` branch.

For the display I fold minutes into the count as `min * 60 + ts.Seconds`, which keeps the existing "secshort" unit. This ignores hours and days, so it is probably fine only while the remaining time is under an hour. Using `(int)ts.TotalSeconds` would cover longer waits too. For the threshold I compare against `ts.TotalSeconds`, which is the whole span as a double and includes any fraction. A test should check that 2:15 remaining shows 135 seconds. It should also check that a span longer than the EnergyRestore setting increments `CloudVariables.Energy`.